In the backpack's dress tab, choosing the "All" sub-type does not show the player's full set of sex-appropriate dress items. Today it only shows what the sub-type filter returns. Selecting "All" should list every dress item for the player's sex, the same as when no sub-type is chosen.

UpdateCurrentDataSource only takes the unfiltered path, BackPackModel.Instance.GetDressUpBySex with GlobalData.Instance.PlayerInfo.Sex, when currentDressUpSubType is DressUpType.None. Every other sub-type, All included, goes through GetDressUpListBySubType. That helper probably treats All as a concrete category and returns little or nothing, so the All tab comes up short. The doc comment even states that All is filtered, which makes the behaviour look intentional.

I could teach GetDressUpListBySubType to handle All, but that touches shared model code that other callers may rely on. Widening the None check to also accept DressUpType.All keeps the fix inside this view. I'll update the doc comment to say None and All both list everything. A test should check that All and None give the same list for a given sex, and that a specific sub-type is still filtered.